When an appointment cross-reference is loaded by evaluation ID, or by evaluation and person ID, the stored timezone is not returned. Whatever reads these records never gets the appointment's timezone. Both lookups should return it so appointment times can be interpreted correctly.

Both SQL_SELECT_BY_ID and SQL_SELECT_BY_ID_AND_PERSON read from ngweb_appointment_xref aliased as x. They return only evaluation_id, person_id and appointment_id, filtered on evaluation_id (and person_id for the second), and only rows with delete_ind = 'N'. The table has a timezone column, but neither query selects it. So whatever maps these rows probably leaves the timezone empty. The simplest fix is to add x.timezone to the select list of both queries. The WHERE clauses and the delete_ind filter stay as they are, and I keep the column order with timezone last so any positional reads of the first three columns are unaffected.

I still need to check the row mapper. If it reads by ordinal or by name, it has to pick up timezone, and the entity may need a property for it. Since the column can probably be NULL on older rows, the reader should accept a DBNull. A test should load a xref row that has a timezone set and one with NULL through both lookups. It should confirm the value comes back, or comes back empty without error.